When a seeker teleport controller is placed with no room named, the PlayerSeeker end-cutscene sends the player to an empty room name instead of the usual destination. A blank room attribute should leave the vanilla target room in place, so mappers can add the controller without having to fill in a room.

GetTargetRoom is the helper the PlayerSeeker end-cutscene hook uses to pick the destination. Today it returns orig only when no SeekerTeleportController exists in the level. Otherwise it returns controller.room unconditionally. An empty attribute therefore gives an empty string, and that replaces the default target. The class summary even documents this as intended behaviour. A mapper who leaves the field blank almost certainly means "use the default," not "go to a room with no name."

The simplest fix is to extend the existing guard. When the controller is null, or string.IsNullOrEmpty(controller.room) holds, fall back to orig. I could reject a blank value where the entity reads its data, but handling it at the single point of use keeps one source of truth, and it also covers a null room. I also need to update the summary comment so it says an empty attribute keeps the default target. A test should load a level that has a controller with no room set and assert that the cutscene targets the vanilla room. A second case with a named room should confirm that the named room still wins.